The commitment write handler and the archive cascade handler need to refer to the commitment read-model row unambiguously. Inside the Domain.Commitment namespaces, the short names `Model.Commitment` and `Commitment` can resolve to something other than the read-model class, which breaks the build or binds the wrong type. Both handlers should use the shared read-model row.

CommitmentWriteHandler lives in TELTATRO.CRM.Core.Domain.Commitment.ReadModel.WriterHandlers. It declares its repository cache and builds new entities with the short name `Model.Commitment`. C# resolves that from the innermost namespace outward, so `Model` probably binds to TELTATRO.CRM.Core.Domain.Commitment.Model first. That namespace exists, since CommitmentParts sits under it. The name then never reaches the read-model class in TELTATRO.CRM.Core.Model. The archive cascade handler has the same problem with a bare `Commitment`: inside TELTATRO.CRM.Core.Domain, that name probably resolves to the Domain.Commitment namespace instead of a type.

I could add a using alias in each file. Writing out the full name TELTATRO.CRM.Core.Model.Commitment is more explicit, though, and it does not depend on which usings a file has. So I use the full name in the field, the constructor parameter and the object initializer. Both handlers must inject the same closed IEntityRepositoryCache<TELTATRO.CRM.Core.Model.Commitment, Guid>, or the container registrations will not line up. Other references to the commitment read model still need a look. A build is the main check. Beyond that, a test that CommitmentCreated writes a TELTATRO.CRM.Core.Model.Commitment with Status Active and DateCreated taken from the event would pin the intent.